Several problems show up with child controls hosted on a sheet's drawing surface. Clicking a control whose activation policy is Click does nothing, while the check that should ignore non-activatable controls does not stop on them. When a child control is moved or resized, the change event reports the same cell range as both old and new. Scrolling far back toward the top or left can place hosted controls wrongly. The removal event can name the wrong control. Each event and each activation should reflect what actually happened, so that user code and the UI stay in sync with the sheet.

In the mouse handler that works from Control.MousePosition because the event carries no coordinates, I hit-test for a child and return early when it implements IEmbeddedControlSupport with ActivationPolicy equal to Click. That is backwards. A Click-policy control is exactly the one that should be activated by this path, and the one that must be skipped is a control whose policy is None. I change the compared value to ChildActivationPolicy.None. The rest of the activation logic stays as it is.

When a child changes position, the code builds oldRange from loc, removes the locator, adds a fresh one, and then builds newRange from the same loc variable. Since AddChildLocator creates a new locator, loc still points at the stale one, so oldRange and newRange always match and ChildControlChanged is useless to listeners. I re-fetch loc with locators.GetByKey(ctl.Name) before computing newRange. This assumes the key is the control's Name. I should confirm that AddChildLocator registers under that key, and consider what happens for controls whose Name is empty or duplicated. In the removal path the loop removes actrl from owner.Controls, but FireChildControlRemoved is passed ctl. The event should name the control that was actually removed, so I pass actrl.

For scrolling, when the new TopRow is smaller than the distance scrolled back (TopRow < oldTopRow - TopRow), the code recomputes scrollY by summing row heights from 0 up to TopRow. It sums onto whatever scrollY already holds, so the offset is probably inflated. Resetting scrollY to 0 before that loop makes it an absolute recomputation. The same fix applies to scrollX and LeftColumn. Tests should check four things: a Click-policy control activates and a None-policy control does not; ChildControlChanged carries distinct old and new ranges after a move; a large backward scroll yields offsets equal to the summed heights or widths; and ChildControlRemoved reports the removed control.